The mobile pricing code decides whether an option replaces the product price by comparing a variant's `PricingMethod` to the bare number 1 in three places. The intent of that number is hard to read and easy to get wrong. The check should name the pricing method it means, the shared override pricing method, while behaving exactly as it does today.

Three places in this model code compare `variant.PricingMethod` to the literal 1. One is the check against `optionToVariantCache`, where the comment says the last replacing option in the list wins. The other two are in the paths that build `orderVariant.ProductOption` and assign `price = orderOption.Price`. All three mean "this variant's options override the product price." The magic number hides that meaning, and the same idea could drift if someone edits one copy and not the others. I plan to compare against the `PricingMethods` enum from `Fenlerel.Common.DomainClasses`, cast to int, because `PricingMethod` is stored as an int. That needs a new using directive for the namespace.

I am not adding a local constant, because the shared enum keeps the mobile code tied to the same definition the rest of the system probably uses. I still need to confirm that `PricingMethods.Override` really has the value 1. If it does not, behaviour silently changes. A small test should pin this down: a variant with `PricingMethod` equal to 1 and several options takes the price of the last option, and any other value leaves the base price unchanged.